The camera transition modes called Push and Follow have names that don't describe what they do. One zooms in and then changes target; the other changes target first and then zooms. The two modes should be renamed to say whether the scale happens before or after the retarget, so callers pick the right one.

In CameraTargetContrl, the switch on ChangeCameraAnimType has a Push case. It tweens CameraMachine.m_Lens.OrthographicSize to zoom in ("放大过去") before anything else. The Follow case reparents the transform to param.Target at once, then after 1 s runs a 2-loop Yoyo that zooms out by one unit and back over 0.6 s. The only real difference between the two is the order of scaling and retargeting, and the names hide that. I'm renaming the enum members to BeforeScale and AfterScale instead of adding new values beside the old ones, so that no stale aliases are left behind.

The case bodies stay as they are. The enum declaration lives elsewhere and has to change too. Every caller that passes Push or Follow also needs updating, and I need to search the project for them. If the enum is serialized by name anywhere, say in assets or configs, the stored values also need checking, though by integer they would still map the same. A quick check should confirm that each renamed value still triggers the same animation order it did before.